The BaseInfo forms use throwaway or misspelled names. There are handler parameters called sender1 and e1, callback results called result1, resultt and result3, and queryFiled. The code reads poorly and is easy to misread. Rename them to say what they hold, with no change in behaviour.

In this file, Search_Click wires PTypeCondition's Ok event with a lambda whose parameters are named sender1 and e1. The names only avoid clashing with the outer sender and e, and they say nothing about the values. I'm renaming them to okSender and okArgs. That still avoids the clash and says they belong to the Ok event. The sibling BaseInfo forms get the same names so their Search_Click handlers read alike. The edit handler first copies grid.SelectedRowData.Clone() into a local row and then passes it to PTypeEdit.Edit. I'm passing the clone inline, because the local adds nothing. The null check on SelectedRowData stays in place, so an empty selection still returns early.

Across the other BaseInfo files, queryFiled becomes queryField and temp becomes field. The delete callbacks' result arguments become count, and redundant IHashObject casts go away. That last part probably relies on IPType already being an IHashObject, which the compiler will confirm. Nothing behavioural should move. A build plus a quick manual check that search, delete and edit still work is enough.